The typed attribute readers in the parameters manager tools fail quietly. Reading an attribute whose boxed value is a different numeric type, such as a UInt16 read as UInt32, gives 0 even when the value fits, so callers see wrong data. When a read fails, the error text is built but never written anywhere, here and in the configuration tools. Compatible values should convert correctly, and failures should reach the debug log so they can be diagnosed.

Today the typed readers, such as the Int16 and UInt32 ones, cast the boxed value straight back to its target type. That unboxing works only when the stored value has exactly that type. So an attribute like ACC, which holds a smaller unsigned value, comes back as 0 from _GetAttributeUIntValue. The catch blocks then call String.Format and throw the result away, so nothing records the failure. The configuration tools do the same with their CNFS, CNF1 and CNF2 reads. I'll switch to Convert.ToInt16 and Convert.ToUInt32 with the invariant culture. They accept any boxed numeric type whose value fits, and a negative or out-of-range value still throws, which keeps the result at 0. I'll keep the formatted message and send it to LogManager.GetLogger with the matching debug logger id at Error level. This follows the existing pattern and needs no new infrastructure.

Tests need updating. The ACC UInt read now expects 45, not 0. I also want to cover the null-parameter path of _GetParameterFunction and _GetParameterFunctionIndex with logging switched on. To do that, I'll configure log4net with a MemoryAppender, set the root level to Off, and raise the ParametersManagerTools debug logger to Warn, so that any error logging on that path runs. Both functions should still return 0. Separately, the lock flag in _GetDriveActiveConfiguration has to be reset after each pass. That way the finally block cannot release a lock held by another caller.